The hanging-line tree view only builds an ancestor chain above the center person when the "before rank" setting (BeforRankCount) is exactly 2. For any other nonzero value, the resulting tree has no Root and no Center, so nothing useful renders. Users should get the configured number of generations above the center for any positive value, so that the setting works as its name suggests.

Right now the block is guarded by beforeRank == 2. It hard-codes two hops: it copies center.Parent.Parent and center.Parent, links them to centerCopyNode, and sets resultTree.Root and resultTree.Center. For any other value the block is skipped, and the comment above it admits that Root and Center stay null. The cause is simply that the two levels are unrolled by hand. I'll change the guard to beforeRank > 0 and walk upward in a loop instead. I keep a "child" that starts at centerCopyNode and a "source" that starts at center. Each step copies source.Parent, adds child to the copy's Childs, sets child.Parent, and then moves both up one level. After the loop the last copy becomes Root and centerCopyNode stays Center. For 2 this produces the same chain as today, so existing behaviour should hold.

The loop still assumes the center has beforeRank ancestors inside the sub-tree. If Parent comes back null the call to Copy throws, the same risk the current code carries at depth 2. The comment says the center rank being root rank plus BeforRankCount supplies this, and that is worth confirming where the sub-tree is cut. A value of 0 or below still skips the block and leaves Root null, as before. Tests should cover beforeRank of 1, 2 and 3. Each should check the chain depth, that the parent links are right in both directions, that Root is the topmost copy, and that Center is centerCopyNode.